The generated property component classes still compare result codes and build results with bare numbers. `30` means "child was created to keep FK integrity" in `GetChild` checks, and `28011` is used for "invalid value" warnings in the setter switch. The same values appear across many files, sometimes written as `30L` and sometimes as `30`. Nobody reading the code can tell what they mean, and if a code changes centrally these copies fall out of step without any error. Every such use in this file, the group/material link component, should refer to the shared, named result codes instead, with no change in behaviour.

In this link component, two accessors call `GetChild` with the last argument `true`: one for "Welririx.Property.PropertyGroup" (relation "Group") and one for "Welririx.Property.PropertyMaterial" (relation "Material"). Each then checks whether `result[0].Code == 30L`. When that holds, the child is one that was just created, and the accessor pushes our own key onto it: `GROUPKEY` into `GroupKey`, or `MATERIAL` into `PropertyMaterialKey`. Further down, the property-setting switch handles ADDBY, ADDDTTM, GROUPKEY, MATERIAL, MODBY and MODDTTM. When a value can't be converted to the expected type, it builds `new Result(28011L, ResultSeverity.Warning, LoadLocalString("Component_ErrorInvalidValue", ...))`.

Neither number explains itself. The literal `30` only makes sense if you already know what `GetChild` returns when it creates the child. The core library already has named codes for these cases: `GenericCoreResultCodes.EnsureFKIntegrityChildCreated` and `GenericCoreResultCodes.ComponentErrorInvalidValue`. The sibling components are being moved onto those names. Some use the fully qualified `Welririx.Core.GenericCoreResultCodes` and some use the short name, so I have to check that this file already has a `using` that brings `GenericCoreResultCodes` into scope. If it doesn't, I either add the import or write out the full name, as one of the other files does.

I could also add a helper such as "child was created" on `Result`, or wrap these checks in a method on the base class. That would move beyond what this file needs, and it would also touch every generated class and the generator. The smallest faithful fix is a straight swap of each literal for the named constant. It keeps the comparison, the severity, the localized message key and the argument order exactly as they are.

The one real edge case is the type. This file writes `30L` and `28011L` as longs, while the other files write `30` and `28011` as ints. Both compile today because of implicit widening. I need to confirm that the constants have a type that works in both places: they must compare against `Result.Code` and fit the `Result` constructor's first parameter without a narrowing cast. I also need to confirm that their values really are 30 and 28011, because otherwise a rename quietly becomes a change in behaviour. The affected sites here are the two `GetChild` checks and the six invalid-value branches. I should search the file for any other stray `30`, `30L` or `28011` that belongs to these codes. I also have to leave alone genuine numeric literals that happen to match, such as field lengths.

A test should pin behaviour, not naming. It should assign a value of the wrong type to one of the switch cases, for example a non-date to ADDDTTM, and assert that the returned result code equals the named constant and the severity is `Warning`. For the accessors, it should force `GetChild` down the path that creates the child when no record is loaded. It should then assert that the child's `GroupKey` or `PropertyMaterialKey` equals this link's key. That shows the constant still matches what `GetChild` actually returns.